Pressing Stop during a WhatsApp submission can freeze the send form. The form stops answering, and the submission never finishes stopping. Stop should end the run once the current send, any pause and any open prompt are done, and the form should stay usable meanwhile. Separately, the logged send duration is wrong for calls longer than a second. It should give the full elapsed time.

The Stop handler sets blnWorking to False and then calls bsThread.Join(). That blocks the UI thread until the worker next checks the flag. The worker probably updates the form through Invoke, so it can get stuck waiting on a UI thread that is itself waiting in Join. The two threads then wait on each other forever. Making the wait asynchronous would mean reworking the handler and the button states around it. I would rather keep the wait and pump messages during it: Join with a 100 ms timeout in a loop, calling Application.DoEvents between tries. Pending Invoke calls and repaints then get through, and the button states are still reset only after the worker has ended. Pumping allows re-entrant clicks while the loop runs, so I still need to check what happens if Stop or other controls are pressed again. I should also update the comment so it matches the new behaviour.

In SubmitWAMsg, the duration uses TimeSpan.Milliseconds. That is only the milliseconds component, so a 2.5-second call logs 500. Both the success path and the catch path need TotalMilliseconds instead. A test should press Stop while the worker is showing a prompt or invoking onto the form, and confirm the thread ends and btnSubmit is enabled again. Another test should confirm the duration is logged in full for a call longer than a second.